When a running program stores a new global variable (for example with STO), that variable should be remembered across saving and reloading the application settings. The user should also be able to purge such program-generated variables later, which removes them from the project directory. Test coverage for this round trip is missing and should be added.

Programs can create globals as a side effect, and I believe these are tracked in gGeneratedGlobalVarList, a userRPL_Directory of names. Nothing currently checks that this list survives SaveApplicationInfo followed by GetApplicationInfo. Nothing checks that purgeVariables, after the user confirms, empties the list and deletes the variable from the project directory. If either step breaks, stray variables could pile up in the user's directory, or they could never be cleaned up. I add a MAKEVAR fixture, a program that stores 42 into 'MADE', to the test start-up table so the test has a real program-made variable.

The test runs MAKEVAR and saves. It then replaces gGeneratedGlobalVarList with a fresh directory, so that only the reload can fill it. After reloading, it asserts exactly one member, named MADE. Next it answers the "Purge program generated variables" dialog with OK through AnswerDialog. Finally it checks that the list is empty and that getDirObj on { HOME TESTPRJ } no longer holds MADE. Checking the dialog title also confirms that the user is asked before anything is removed.